The puzzle stage tests each build their own fakes: resource prefab loading, animation clips filled by reflection, event arrays written out by hand, and private listeners that record events in slightly different formats. The same work is done in several places in several ways, so a fix in one copy never reaches the others. I want this test file to rely on the one shared test kit that the other suites use. Its recorded events should read the same way theirs do. What each test checks about the stage must stay the same.

Right now this test file carries its own small toolbox. A static Clip makes a named AnimationClip and a static Prefab calls Resources.Load. MakeCharacter walks the fields of PuzzlePlayer.MyAnimClip by reflection, putting a clip in each slot and on the Animation. MakeKeeper sets six clips by hand, named "Idle", "MoveLeft" and so on, and never adds them to its Animation. Two listener methods, ResultScore and Heard, are registered on m_game.gameObject: one keeps the score dictionary from paramEX, the other logs "eventID:paramString". The other test files have their own copies of the same things, and the shared UIKit sits inside one of those files. That duplication is what I want to remove.

I am moving UIKit into its own file and giving it what the suites keep rewriting. That means Prefab, Element and Events, a Clips that fills an existing holder, Listen returning a Heard that records each arrival plus its paramEX, and Log, which keeps several events in arrival order as "eventID:paramBool:paramString". I could have lifted this file's Heard and ResultScore into the kit as they are. The other suites, though, already want the bool in the record, so I am standardising on one format rather than keeping two.

Here, m_result becomes UIKit.Listen("SetResultScore"), and m_heard becomes UIKit.Log(null, …) over the four events. The listeners stop being tied to m_game.gameObject and are registered with a null target. I expect the broadcasts to still reach them, but that is worth confirming. The assertions then need the bool in them, so "OnArrowSet:" becomes "OnArrowSet:True:", and the UIGameLoadLevel check becomes "UIGameLoadLevel:True:Stage01-01". The score check reads the last recorded extras, m_result.Extras[^1][0], cast to the dictionary. That keeps the meaning of "the latest score sent".

Clips needs care. For the player I pass a new PuzzlePlayer.MyAnimClip and the Animation, which matches the old reflection loop. The kit skips fields that are neither AnimationClip nor AnimationClip[], whereas the old loop would have tried to set any field. For the keeper I pass the component itself, so every AnimationClip field on it gets filled, not just the six, and the clips are now named after their fields and added to the Animation. I need to make sure nothing in the keeper looks a clip up by the old short names. Adding the clips to the Animation is closer to how a real prefab holds them, which is the point. The goal's single clip I simply write inline.

MakeStage no longer resets GlobalValue.challengeFlag, deletes CURRENT_PLAYING_STAGE2 or sets the ServerSessionMgr state to IDEL. Those resets probably belong in shared per-test setup, and I still need to check that they happen there before each test. If they don't, state from another suite could leak in. Finger now turns the cell into a screen point and hands it to a Finger overload taking that point. I have to make sure that overload sets the touch and runs the two frames the old body did.

The tests themselves should pin down that the existing behaviour still holds. A set arrow is logged with its bool, and the result carries 2000 enemy-defeat score and 5 × 400 used-piece score. A fall and a witch catch both log OnPlayerLose. A retry logs the level reload and leaves energy at 4. If any of these now fail, the shared kit's wiring differs from the old private listeners, and I need to find that before anything else.